In the BaseResolveConnectionContext constructor, the local that holds the resolver's resolve context has a Hungarian-style name, iResolveFieldContext, which reads as if it were an interface type rather than a variable. Please give it a plain, descriptive name so the constructor is easier to read. Behaviour must not change: the connection-field request flags should be computed exactly as they are today.

The constructor pulls resolverArgs.ResolveContext into a local called iResolveFieldContext. It then uses that local five times to set the "requested" flags. TotalCountRequested and AnyRequested check for the total-count and any fields. ItemsOrEdgesRequested is true if either the edges or the items field is present. PageInfoRequested checks for the page-info field. The leading "i" echoes an interface-naming convention and makes the local look like a type name, which is the only real problem here.

I'll rename it to resolveContext, which matches the property it is read from, and update every use. Three alternatives occur to me, and I'm rejecting each. Calling resolverArgs.ResolveContext directly at each use would repeat the member access for no gain. Leaning on the base class, which receives the same context through base(resolverArgs.ResolveContext), would tie the flag logic to inherited members I'd first have to check. A larger rewrite of how the flags are computed is out of scope. The rename is local to the constructor, so nothing outside it needs to change, and the OR between edges and items stays as it is. No new test is strictly needed. Existing tests that assert each flag for queries with and without those fields should keep passing, and if such tests are missing they would be worth adding.